On the Ethernet/Wi-Fi configuration screen of a connected AMT 8000 panel, users have to type the Wi-Fi network name and password by hand. They should be able to scan a standard Wi-Fi QR code, in either field order, and have the name and password filled in. The rest of the screen's settings should stay as they are, so setting up a panel is quicker and has fewer typos.

This test file already checks that typing an SSID and password into the Wi-Fi config tab saves them, and that the selected option stays selected. The screen has no way to take a scanned code. I want the config view model to expose an interaction that the view answers with the scanned text, plus a scan action that raises it. Then a parser splits the standard "WIFI:" payload into its fields and puts S into the WIFI_SSID cell and P into WIFI_PASSWORD. Scanning belongs to the platform, so an IMvxInteraction<InteractionViewModel> keeps the view model free of camera code, and the view only calls back with the text. The other choice would be a scanner service injected into the view model. That is more plumbing for the same result, and the interaction is the pattern this project seems to use.

Edge cases: fields can come in any order, like T before S, so the parser must look up fields by key and not by position. The scan must not add or remove cells, and after it the user can still pick the option the test taps as "1". Escaped semicolons and missing P (open networks) are worth handling but aren't pinned here. The test should fire the interaction with each ordering and check three things: the cell count is unchanged, the SSID and password are filled, and the option tapped after the scan is selected after saving.